When a render call from a background thread times out waiting for the dispatcher to process queued events, the chart stays stuck. It still thinks a frame is in flight, the render lock stays held, and later frames never render. The timeout should still throw, but the chart must recover and keep rendering afterwards.

Off the dispatcher thread, the render path posts `dispatcherSync.Set` through `BeginInvoke` and waits up to 10000 ms on `dispatcherSync.Signal`. On timeout it throws right away. That exception leaves `m_bWaitingForFrame` set, leaves `m_renderState` at `RenderState.Rendering`, and leaves `m_renderLock` held. The next frame then blocks or gets skipped forever. The wait handle is never disposed either.

Before throwing, I reset `m_bWaitingForFrame`. Under `m_stateLock` I move the state back to `Idle`, but only if it is still `Rendering`, so I don't overwrite a state someone else changed. I exit `m_renderLock` only when `IsHeld`. The handle cannot be disposed on the spot, because the posted `Set` may still run later. So I post `Dispose` behind it, and same-priority `BeginInvoke` ordering should make it run after `Set`. The sibling chart classes get the same treatment. A test should simulate a blocked dispatcher, expect the exception, and then check that the next render goes through.